The loading and block-tracking code is full of casts that do nothing. It casts null to a specific type and wraps arguments in casts to types they already are or convert to implicitly. NextLineNumber increments through a temporary local. All of this makes simple logic hard to read and hides the places where a conversion really matters. We want the StreamLoader code and its neighbours to read as plain, idiomatic C# while compiling to the same behaviour. Every overload must still resolve the same way, and line numbering, hashing and null checks must stay as they are.

StreamLoader casts null to a type when it clears sourceFile and currentBlock and when it passes SyntheticAccessTag arguments to the LineHandler and BlockAccumulator constructors. It also upcasts the new HashMap to java.util.Map and the InputStreamReader to java.io.Reader, upcasts the line to object for Guard.RequireNotNull and the accumulator to object for the ring buffer's Add, and widens GetHashValue to long before CombineHash. NextLineNumber copies the loader into a local, computes lineNumber + 1, stores it back and returns it. That is just a pre-increment, so returning ++loader.lineNumber keeps the semantics of incrementing and then yielding the new value.

The main risk is overload resolution. A bare null only works if no call site has competing overloads that the typed null was choosing between. That needs checking for the LineHandler and BlockAccumulator constructors. The sibling Block code already calls SetSuccessor(null) bare, which shows the pattern works there. load(filename, new InputStreamReader(is)) has to keep binding to the Reader overload and not recurse back into the InputStream one. Since InputStreamReader is not an InputStream, that should be fine. Dropping the long cast assumes CombineHash takes a long and that GetHashValue converts to it implicitly. If GetHashValue already returns long, it changes nothing at all.

The same cleanup applies to the file loader, the Block parent and child links, MergedBlock and PrintingAuditListener, so the style is consistent across the codebase. In PrintingAuditListener the (java.io.PrintStream)(object) double cast shrinks to a single cast, which still needs a compile check. Tests should pin the behaviour down. Line numbers should start at the expected value and increase by one per line, and block hashes should match for identical input. Loading through the InputStream overload should give the same blocks as loading through the Reader overload.